The 3D catalog carousel has several small defects that the 2D catalog shares. The control always shows titles, even when created with titles turned off. The view height is taken from the width. After an item is removed, or after the order changes, the selection state gets out of step with the highlighted tile. Permuting items does not reliably keep the relative order of items that are missing from the permutation. Nearly square images are sized by the wrong rule. Rebuilding an item's transforms keeps stale linked transforms. Each of these should behave correctly, and the 2D catalog should get the same fixes.

Several unrelated mistakes sit in this carousel class, and I want to fix them together because they all show up as visual or selection glitches. Two are plain typos in the constructor. It passes a literal true to CarouselItemController instead of the showTitles argument it receives, so turning off titles has no effect. It also sets _viewHeight from viewBack.ActualWidth, which gives wrong proportions whenever the view is not square. Both become the obvious values.

Selection is the subtler part. When an item is removed, the code computes newSelectedIndex and hands it only to _itemController.SetSelectedIndex. That moves the visual highlight, but probably leaves SelectedIndex and whatever the control's own SetSelectedIndex does (notifications, the delegate) untouched. SetOrdering has the opposite problem. When the selected item's index moves, it assigns SelectedIndex directly and returns, and it does this while the controller still holds the old index throughout the reordering. I route both paths through SetSelectedIndex. I also clear the controller's selection to -1 at the start of SetOrdering, the same way PermuteItems already does, so no highlight points at a moved slot in the middle of the shuffle. I still need to check that SetSelectedIndex really updates both the property and the controller.

In PermuteItems the sort comparer calls _items.IndexOf for items that are not in id_perm. List.Sort rearranges _items while it runs, so those indices are not stable, and the comparison can be inconsistent. The fix is to take a snapshot of the list before sorting and compare positions in that snapshot. Using a stable sort instead would mean replacing List.Sort throughout, which is more than this needs.

In the tile scaling, the branch marked "tall tile" fires on aspect < 1.2. Per the comment, the bigzoom shrink is meant for nearly square images. I change the test to 1.0 / aspect < 1.2, which inverts which side of 1 the threshold applies to. I should confirm this against whatever outer condition encloses that branch. When item transforms are built, the existing LinkedTransforms are never cleared, so rebuilding an item probably stacks old transforms onto the new ones. Clearing the collection first fixes that.

The 2D catalog has the same code in each of these spots: the removal path, SetOrdering, the PermuteItems comparer, the ratio test and the transform setup. It gets the matching edits. Tests should check the following. A control built with showTitles false shows no titles. The view height comes from ActualHeight. Removing the selected or last item updates SelectedIndex and the highlight together. SetOrdering keeps the same item selected. PermuteItems keeps the original relative order of ids that are not listed. Rebuilding an item twice leaves LinkedTransforms the same size.